The command manager's accessor for the current project controller is called `A()`, which tells a reader nothing. Every command handler in App.Commands2 calls it, so these handlers are hard to read and search. Give it a descriptive name across all callers, with no change in behaviour.

In this file, both QueryStopAtEndOfRun and StopAtEndOfRun get the ProjectController through `command.GetCommandManager().A()`. They then check `GetEngine().BF()`; when that flag is off, QueryStopAtEndOfRun disables the command and makes it unavailable, and StopAtEndOfRun does nothing. The name `A()` hides the fact that it returns the controller context that every handler depends on. I am renaming it to `GetContext()`. I am not adding a second, well-named accessor next to it, because keeping both would leave two ways to get the same thing. The engine-flag checks and everything else in these methods stay exactly as they are.

The rename has to reach every caller at once or the build breaks. That includes sibling handlers that chain the call inline, such as `GetContext().ActiveHierarchyView()?.t()` and the cast in DisableAllTableFilters. Code outside App.Commands2 probably calls `A()` as well and still needs a look. Tests need no new behaviour; existing command update/execute tests should pass unchanged after a clean compile.